The gating info listing for a device ignores its paging arguments. It always returns every B004 row, and it reports totalRecords and totalPage as zero. Callers asking for a given page and page size should get just that page's rows, along with the real record count and page count.

Right now GetGatingInfo runs the SELECT against B004 for the given B002ID and hands the whole result to responseTable.data. totalRecords is initialised to 0 and never changes, so totalRecords is 0 and totalPage comes out as 0 too. pageIndex is only echoed back in responseTable.pageIndex, and pageSize only ever feeds that page calculation. The caller gets every row and no usable paging metadata.

I plan to materialise the query once with ToList, take totalRecords from its Count, and then slice the in-memory list with Skip((pageIndex - 1) * pageSize).Take(pageSize). This is simpler than building a COUNT query and a paged SQL statement. A device's gating rows are probably few, so loading them all is acceptable. The existing page formula then gives correct values. A test should request page 2 with size 2 over three rows and expect totalRecords 3, totalPage 2 and exactly one row in data. Page 1 with size 10 should still return everything.